When several entries have frames that point at the same native transform or material, releasing one entry frees that memory even though other entries still use it. Releasing the next entry then frees it again. Shared transforms and materials should be freed exactly once, when the last frame using them is released.

Today `ReleaseNativeResources` builds a local `HashSet<IntPtr>` and calls `NativeMethod.Delete` the first time it meets each transform or material. That deduplicates only within one entry. A block referenced by frames of two entries is freed by the first entry that lets go, which leaves the second with a dangling pointer and a second free later. A per-entry set cannot see other entries. So the count has to live somewhere shared. I am putting a static `Dictionary<IntPtr, int>` in `NativeMethod`, with `Keep` and `Release` beside the existing alloc and free helpers.

Each successful frame add calls `Keep` after `frames.Add`, so failed adds never bump the count. The release loops call `Release` for every frame, with no set. `Release` decrements while the count is above one. Otherwise it drops the entry and calls `Marshal.FreeHGlobal`. A block that was never kept is still freed, as before.

The dictionary is not synchronized. Whether entries can be added or released from several threads still needs a look.

Tests should cover:
- two entries sharing one transform, where releasing the first leaves it alive and the second frees it;
- the same material used by two frames in one entry;
- a failed add, which must leave the count unchanged.